In the communication-channel fault alert parser, the variable that holds the time-since-failure field is called `failureMinutesHex`, but that field is parsed as decimal. The name misleads readers into expecting hex parsing. Rename it so it matches what the field holds and how it is read.

The parser takes five characters of `EventData` starting at index 4 and passes them to `int.Parse` to set `TimeSinceFailure`. The comment right above says these characters are decimal, unlike the channel and reason fields. So "00090" means 90, and a hex digit such as 'A' throws FormatException. The local name `failureMinutesHex` says the opposite, and someone could "fix" the parse to hex because of it. I'll rename it to `timeSinceFailureText`. That matches the property it feeds and claims nothing about the radix or the unit. I'm not adding a unit because the lines here don't establish one beyond the comment's example.

This is purely a rename. The substring bounds, the `int.Parse` call and the FormatException behaviour stay as they are, and the comment can stay as written. A test should pin down that "00090" at that offset yields `TimeSinceFailure` of 90, and that a hex letter there still throws.